In the daily task and daily quest sub-windows, the tips handlers and the progress-bar update use single-letter locals (`v`, `f`). This makes the tip-positioning and slider logic harder to read and maintain. The locals should have descriptive names, and behaviour must stay exactly the same.

In `SubWndDailyTask.TipsShow`, the code reads the world position of `mono.Btn_TipsShow` into a local named `v`. It then copies that into the gift tips window's transform before calling `Show` and `SetInfo` with the first entry of `DayTaskRewardList`. `SubWndDailyQuest.TipsShow` has the same pattern. Its refresh path also stores the slider ratio in `f`. That ratio is the current count, or `levelList[0]` when `curCount` is -1, divided by `levelList[0]`. Naming the locals `tipsPosition` and `progress` says what they hold without the reader tracing the expression.

This is a pure rename, so I am not touching the `BaseWndSingleton` lookups. Hoisting the repeated `Instance.wndGiftTips` access into a local is tempting, but it would widen the change beyond naming. The division by `levelList[0]` and the `-1` case also stay untouched. There is no new behaviour to test. The only check is that both sub-windows still compile and that the tips still appear at the button's position.